Adding an array of items to the GPS FIFO buffer can leave it holding more than its Capacity when the array is longer than the capacity. The buffer should never exceed Capacity: such an array should keep only its last Capacity items, in order.

Today Add(T[]) first fills any free slots. It then calls Remove(item.Length - i) to evict old items and enqueues the rest straight onto CircularBuffer. Remove can only evict what the buffer holds; judging by Remove(10) returning everything, it probably stops at the current count. So when the leftover part of the array is larger than the buffer, everything is evicted and then every leftover item is still enqueued. That pushes Count past Capacity.

I could instead compute how many leading items to skip. It is simpler to route each leftover item through the single-item Add, which probably already evicts the oldest entry when the buffer is full. That keeps eviction logic in one place. For arrays that fit, the result is unchanged. The doc comment should say that a longer array keeps only its last Capacity items. A test should start with one item in a capacity-3 buffer, add six more, and expect exactly the last three.